The cutter-equipped combo box on the printer settings form is filled in according to whether the present-sensor value was reported, not whether the cutter value was. Printers that report one setting but not the other show a wrong or missing cutter selection. The cutter setting should follow its own reported state.

In the d_cutter_equipped block, put_param_into_textbox checks PrintConfig.d_PresentSensorFlag == 1 and then calls process_data for "ComboBoxCutterEquippedD" with d_CutterEquipped - 1. It looks like a copy-paste slip from the present-sensor block. _PrinterConfig has no flag for the cutter at all, only d_CutterEquipped. So there is nothing to test the cutter against, and it borrows the sensor's flag. Changing only the condition is not enough. Every other d_ field comes in a value/flag pair, so I am adding d_CutterEquippedFlag to the struct to match them and checking it. The parser that fills _PrinterConfig still needs a look, to make sure it sets this new flag whenever it reads the cutter value. Otherwise the combo box will never be filled.

In the existing put_param_into_textbox test I'll set d_CutterEquipped = 2 with d_CutterEquippedFlag = 1 and leave d_PresentSensorFlag unset. Then I'll assert that ComboBoxCutterEquippedD has SelectedIndex 1. This pins down both the flag that is checked and the off-by-one mapping.